When the app is set to German and the meter is unplugged and plugged back in, the texts set during the reconnect, such as the status line and the connect button, probably come back in English or a mix of languages. A user who chose German should see German throughout the reconnect cycle, with "Verbindung wird wiederhergestellt...", "Verbunden" and "Trennen", and the disconnect should still work afterwards.

In the Form1 constructor, the chosen language is applied only to the UI thread's CurrentUICulture before LocRM is built. The USB and serial events arrive on other threads, and their handlers set texts from LocRM. Those threads never receive the chosen culture, so the resource lookups probably fall back to the default strings. Setting the culture again inside each handler would be fragile. Marshalling every handler onto the UI thread would be a bigger change. It is simpler to set CultureInfo.DefaultThreadCurrentUICulture right after the UI thread's culture is chosen, so every thread that has no culture of its own uses the same one. Whether any thread already has an explicit culture still needs a look.

The test picks German, closes the form, and opens a new Form1 so the setting is taken at start. It plugs the meter in until the list view has data, then unplugs it and waits for the German reconnecting status. It plugs the meter in again and expects "Verbunden" and "Trennen". Clicking the button must show "Verbinden" and leave Silabsers.IsConnect false. The finally block switches back to English so later tests do not start in German.